Relinquishing everything the session has borrowed currently needs a list of affected tasks and an explicit choice about failing them. Code that runs after tasks, or that has no task list, should be able to relinquish with plain defaults: no tasks, and no failing.

Both RelinquishAll overloads make every caller pass a task list and say whether those tasks fail when relinquishing fails. Code that works on a model after its tasks, such as saving or synchronizing, probably has no task list and should not fail anything. So the task list defaults to null on the overload without a Document, and tasksFailIfRelinquishFail defaults to false on both. I keep tasksAffected required on the Document overload. That way a call with a single argument can only mean the first overload, and RelinquishAll(null) stays unambiguous. Adding new overloads instead would duplicate the HasDoc and null-doc guards for no gain.

The risk is a null task list. I still need to check that the private relinquishAll skips logging to tasks and failing them when tasksAffected is null. I also add a Workset alias pointing at Autodesk.Revit.DB.Workset. That is probably because another imported namespace also has a Workset type. A test should call RelinquishAll() with no arguments on a workshared document and confirm it relinquishes without throwing. It should also confirm that, by default, no task is failed when relinquishing fails.